In the rule description window, switching between Tab1 and Tab2 does not hide the other mode's panel. Mode_1 and Mode_2 can end up showing at the same time. Each tab should show only its own mode, so that the rules the player reads match the selected tab.

Today the two tab handlers only switch their own panel on. The first handler sets Mode_1 active without touching Mode_2. The MillionaireMode handler sets Mode_2 active and leaves Mode_1 as it was. As a result, tapping back and forth leaves both panels visible. The window test covers this up: it calls UIHelper.SetActiveState to hide Mode_2 by hand before tapping Tab2, so it never notices the leftover panel. The straightforward fix is to have each handler also deactivate the other mode, alongside the Label_One and MillionaireMode calls it already makes. I prefer this over a shared reset helper because there are only two modes.

In the test, I drop the manual hiding of Mode_2. I assert that Mode_2 is hidden on open, which probably holds because the first tab's handler now runs at setup; I should check that. The test then taps Tab2 and expects Mode_2 shown and Mode_1 hidden, and then taps Tab1 and expects the reverse. It keeps the toggle-value checks and the CloseBtn close check.